The characters screen still relies on the old equip/buy state on GameSettings. It compares the saved skins' isEquipped values against GameSettings.State.Equip and Buy, and it types each character card's state as GameSettings.State. Character state now lives on CharacterPreferences, so this screen should use that too. Equipped skins should be listed first, then unequipped ones up to the third card, same as now. In the buy-character tutorial step, the tutorial button should get focus with explicit navigation mode handling, so the screen builds and behaves consistently with the rest of the UI.

The screen fills the skin preview cards in two passes over GameSettings.Instance.data.skins. The first pass takes every skin whose isEquipped matches GameSettings.State.Equip. The second takes skins matching GameSettings.State.Buy while skinNum is at most 3, setting the Render sprite on each "Button/CardN" child. Later, each character item's State is read into a local typed GameSettings.State. The state enum now belongs to CharacterPreferences as StateType, and UiCharacterItem.State probably returns that type now, so these references are stale.

The saved skin data stores isEquipped as an int, so I compare it against (int)CharacterPreferences.StateType.Equipped and (int)CharacterPreferences.StateType.UnEquipped. The alternative is to change the save field's type, but that would touch serialized data and other callers, so a cast at the comparison is the smaller step. I need to confirm that the integer values of Equipped and UnEquipped match what existing saves hold for the old Equip and Buy states. Otherwise older saves would show the wrong skins. The local state in the card setup loop just takes the new type. It is currently unused apart from the assignment, but I keep it typed correctly.

In the BuyCharacter tutorial branch, ChangeNavigationMode is called with only the button. The main menu passes Navigation.Mode.None explicitly, so I pass it here too. The following ReSelectGameObject(1f) call is unchanged. Other callers of GameSettings.State elsewhere still need a look. A test should check three things: equipped skins fill cards before unequipped ones, unequipped skins are added only while skinNum is at most 3, and during the tutorial the second character's main button is selected with navigation set to None.